On the bookings screen of the Android app, when the appointments fail to load and the list comes back empty (null), the loading overlay never goes away and no message appears, so the user is stuck looking at a spinner. Even when the connection dialog does show and the user gets back online, dismissing it leaves the screen blank. A failed load should clear the spinner and tell the user, and recovering the connection should reload the bookings.

Right now LoadData calls Vm.GetAppointments() and only does anything if Vm.BookingFeedList is non-null. On a null result it does nothing, so _loadingLayout stays visible and the user gets no feedback. Separately, the connection dialog's button handler only hides and dismisses the dialog once isConnectingToInternet reports true; the comment says plainly that it does not reload. So the dialog exists but leads nowhere. I'll add a null branch in LoadData that, on the UI thread, hides the overlay and calls the existing ShowIntrenetConnectionDialog with a "Unable to load data" message. Reusing that dialog is better than inventing a second error UI, since it already has the connectivity check.

For the retry, after dismissing the dialog I call a new ReloadData helper. It shows the overlay, recreates _customAdapter so old sections aren't duplicated, and runs LoadData on a background thread, as LoadData blocks on the network. Exceptions go through ExceptionHandlerClass.CheckExceptionHandle and land back in the same dialog, so repeated failures loop cleanly. I should probably check that the adapter reset actually gets bound to the list view inside LoadData. Tests should pin down that a null list hides the overlay and shows the dialog, and that a retry with a connection reloads once with no duplicate entries.